Saving a setting whose XML element is empty, such as <Engine/>, throws because the element has no text child to overwrite. Reading such an element fails the same way. Saving should fill the empty element with the value, and reading it should not crash.

The save path writes into attribList[0].FirstChild.Value when exactly one matching element exists. That works only if the element already contains a text node. A self-closing element like <Engine/> has a null FirstChild, so the write throws. The read path has the same dependency. It takes FirstChild.Value and replaces commas with dots, so reading an empty element throws too. Setting InnerText on the element replaces its content with a single text node whether or not one exists. Reading InnerText returns an empty string for an empty element instead of dereferencing null.

I could instead check FirstChild for null and append a text node. InnerText covers both cases in one call and also tidies odd content, such as a comment sitting before the text. One difference: InnerText concatenates all descendant text, whereas FirstChild.Value returned only the first node. That seems acceptable for plain settings values. The branches for zero or more than one match stay as they are. Tests should pin down several things. Saving into <Engine/> stores the value. Saving over existing text replaces it. Reading an empty element yields an empty string. Comma-to-dot conversion still applies when reading. Callers of the read method probably need checking for how they handle an empty string, since before they would have seen an exception.